When a declaration reference points to a field, looking up its translation source id yields nothing unless the field's type is a record. A plain field such as a Code[20] "No." gets no Field id, so its translations cannot be matched. Every field declaration should produce a Field id named after the field, whatever the field's type.

TryGetDeclarationSourceId maps each kind of SemanticAnalysis.DeclarationReference to a TranslationNodeSourceId. For FieldDeclarationReference it takes the TypedIdentifier and returns ValueSome of a Field id only when Type.IsTypeRecord is true. For any other type it returns ValueNone. The comment on the existing code says a field declaration yields a Field id only when the field's own type is a record. Going by that, fields of ordinary types lose their id. Whether a record-typed field should get something more, or different, probably needs its own look.

The fix is to drop the type check and return the Field id from field.Item.Identifier.Name every time. I'm not adding exceptions for particular types, because the step and link don't have any either. The other cases, such as procedures and field groups, stay as they are. I'll update the comment to match. A test should build a FieldDeclarationReference from a TypedIdentifier named "No." with TypeDefinition.NewTypeCode(20, …). It should check that the result is ValueSome of a Field id "No.", because that type used to return none.